The coordinate parser's helper for latitude, longitude and elevation is misnamed "ParseFromFloatOfInfinity", which reads like a typo and hides its purpose of reading a float or an infinity marker. Rename it so the name matches what it does. This is a naming-only cleanup, and parsing behaviour must stay exactly the same.

The private helper reads a big-endian single at the given index with BigEndian.ToSingle and returns a nullable decimal. The coordinate parsing calls it three times, for Latitude, Longitude and Elevation, advancing idx by 4 each time. Its name says "Of" where "Or" is meant. The nullable return probably maps an infinity value to null, so "FloatOrInfinity" describes the contract. I rename the method and update all three call sites to ParseFromFloatOrInfinity. The method is private, so it should have no callers outside this class, but a quick search for the old name is still worth doing.

This belongs with the same naming cleanup in the other serializers: the fraction_* and leapsecdir variables in leap-second handling, and the cryptic fisdword locals in the analog and phasor unit code. Nothing functional changes. The existing coordinate round-trip tests should keep passing unchanged, including the case where infinity is read as null.